The shared document grid still refers to the old e-Finans entity context. That context no longer matches the one the rest of the program now uses. This affects the e-SMM preview, the XML file lookups for the document and its reply, and the context passed to the document viewer. The grid should work against the program's own context throughout. The three invoice resend actions also each repeat the full send call with the same arguments. All resends, including the new receipt ones, should go through one shared path, so they cannot drift apart.

Right now the grid passes `eFinansEnt` everywhere it needs the database. It goes to `BelgeleriGonder.eSMMGonderilenFaturaOnizleme` for the e-SMM preview and to `GenelMethodlar.XmlDosyalariniGetir` for the three XML path lookups. Those lookups are the document's id and ETTN in two places, and the reply's `CevapXmlDosyaId` and `CevapEttnNumarasi` in the third. It is also assigned to `frmBelgeyiGoster.eFinansEnt` before the viewer is shown. The rest of the project is moving to `lanraVoEnt` as the entity context; the new Luca transfer class already takes an `Entities lanraVoEnt` parameter. So this file has to follow, or it stops lining up with its callers and with the viewer form. This is a rename of the reference, not a change of behaviour. The same calls happen with the same cell values, and the existing assumption that `dosyalar[0]` exists after a one-tuple lookup stays as it is.

The viewer assignment is the one spot where the rename crosses into another class. `belgeyiAc.lanraVoEnt` only compiles if `frmBelgeyiGoster` exposes a member of that name. I need to check that form and rename its field in the same step. Otherwise the whole project stops compiling, not only the reply viewer opened with the fourth constructor argument `true`. The preview branch and the document-open branch pass `lanraVoEnt` directly to the static helpers, so they only depend on the grid's own field.

The second part is the resend. Three handlers each confirm with "Seçtiğiniz faturalar yeniden gönderilecek, emin misiniz ?". They snapshot the checked rows into `kayitlar`, start a task and, for every row, call `BelgeleriGonder.FaturayiGonder`. Every call gets the id, the context, `selveLin.Forms.frmMain.ustbilgi`, `BelgeListesiTipi` and `BelgeislemiTipi.gonder`. Only the id varies. The new partial class for receipts calls `idListesi.ForEach(FaturayiYenidenGonder)`, so it needs a single-argument method that takes an int id. I am putting that `FaturayiYenidenGonder` helper in one place and pointing the three invoice loops at it as well. Then the header info, the list type and the operation kind are decided once, and a later context or header change cannot miss one of the loops.

I could leave the three loops as they are and only rename the context inside them. That would fix the build, but it would leave four copies of the same send call once the receipt path exists. I could also rewrite the invoice handlers to collect ids first, as the receipt code does. That would change more than this needs. The current loops already work from a list taken before the task starts, so later grid selection changes do not affect the batch. Reading `item.Cells["Id"].Value` inside the task stays as it is.

A few edge cases need care. The helper runs inside `Task.Factory.StartNew`, so it must not touch UI controls beyond what `FaturayiGonder` already did on that thread. It has to read `frmMain.ustbilgi` and `BelgeListesiTipi` at call time, as the inline code did. The helper must keep the `gonder` operation, not some other `BelgeislemiTipi` value, or a resend would quietly become a different action.

A test should confirm three things. For several checked rows, each resend handler sends every id exactly once, with the current list type and the send operation. The confirmation refusal path sends nothing. The preview, all three XML lookups and the reply viewer all receive the renamed context object rather than a separate one.